The test suites each carry their own copies of the same small gestures. MenuTests and PlayTests each define a private way to kill the player and wait out the death effect, and the two copies wait different lengths. The back-key gesture is written once in MenuTests and again inside the script player's "back" command. PlayTests reaches the back gesture by sending a script command with a throwaway buffer. These gestures should be shared so each is defined once, behaves the same in every suite, and can be called directly from any test.

Right now MenuTests has two private statics at the bottom. Back() holds Escape through StandIn.HoldKey and then waits 0.1 seconds. Die() calls DeathProcess on the stage's player and waits 1.5 seconds. PlayTests has its own Die() that calls DeathProcess on its player shortcut P and waits only 1.2 seconds. UnityPlayer's "back" command repeats MenuTests' Escape-and-0.1 sequence inline, and PlayTests gets at it by calling UnityPlayer.Command("back", new StringBuilder()). So each gesture lives in two places, and the death timings drift.

The back gesture is part of what the script player does, so I'll make it a public static on UnityPlayer. The "back" command will call it, and tests will call UnityPlayer.Back() instead of going through Command with an empty builder. Die is a test-side action on the stage, so it goes in the Play helper, next to Tap and Wait, as Play.Die(). I'll standardise on MenuTests' 1.5 seconds. That is longer than PlayTests' 1.2, so the PlayTests cases only wait more after death, and their checks on continue and result panels still need to pass. I'll look at those when I run them, but a longer wait shouldn't hide state they check right after. Once Play.Die exists, both private Die copies go, as does MenuTests' Back. PlayTests' System.Text import goes too if nothing else there uses StringBuilder.

In this file the work is mechanical. Every Die() becomes Play.Die(), every Back() becomes UnityPlayer.Back(), and the two private helpers are deleted. The existing tests are the pin. The Facebook webview-close case, the title exit prompt, the result and bonus flows, and the PlayTests pause-on-back case should all behave as before. That confirms the shared versions match what each suite relied on.